While building the product list, each product's picture is downloaded to make its thumbnail, but the web response behind every download is never closed. With many products this leaves connections open and can stall or exhaust later downloads. Each download's response should be released once its thumbnail exists.

Right now the loop that builds each newProduct calls WebRequest.Create(newProduct.image).GetResponse() and passes the response stream straight into Image.FromStream. It then calls GetThumbnailImage(100, 100) to get a thumbnail matching the 100-pixel row height. The WebResponse object is never kept, so nothing disposes it. The underlying connection stays open until finalization, and with the default per-host connection limit, later GetResponse calls can block or time out. I'll keep the response in a using block and make the thumbnail inside it. Disposing the response also closes its stream.

Order matters. The source Image from FromStream needs its stream alive while the thumbnail is drawn, so GetThumbnailImage has to run inside the block. The thumbnail is a separate bitmap and stays valid once the response is closed. The full-size img is still never disposed, so that leak remains and may need a look later. A test should load many images in a row without hanging and confirm LocalImage is still usable afterwards.